After pausing and resuming the Mbn JalnetiaManager, each PIN-info and subscriber-info event triggers SendStoredDevice twice, because resuming re-subscribes handlers that the pause never removed. Each event should release a held-back device selection only once, no matter how many pause/resume cycles have happened. Otherwise duplicate device notifications go out.

Start calls AttachInternalEvents, which hooks SendStoredDevice onto m_mbnWrapper.OnPinInfoReady and OnSubscriberInfoChange. Pause leaves those subscriptions in place, and the resume path calls AttachInternalEvents again before SelectDevice. Since the subscriptions use plain += with no guard, every resume adds another copy, and SendStoredDevice runs once per copy. The existing comments say this outright. One fix the code suggests is to detach in Pause, but DetachWrapper probably does more than drop these two handlers, and that would change what Pause does. Another is a bool flag saying "attached", but that flag could drift from the wrapper's real state. My choice is to have AttachInternalEvents remove each handler with -= before adding it. Removing a delegate that isn't subscribed does nothing, so the first Start works the same, and repeated calls leave exactly one subscription.

I'll also update both comments, in the resume block and above AttachInternalEvents, so they describe the new behaviour. A test should start the manager, pause and resume several times, raise OnPinInfoReady and OnSubscriberInfoChange once each, and check that SendStoredDevice runs once per event. It should also check that the first Start alone still gets the events.